The macro processor's helper functions read their localized text from a resources class in the macro processor's own namespace, and that class probably does not exist in the project. This affects the application version string and the unit suffixes (kilo, mega, giga, tera, peta) appended to scaled values. These strings belong with the shared Orion Core string resources, which other Orion code already uses. The helpers should take these texts from the shared Core resources, so the macro processor builds and its version and size text stay consistent and localizable with the rest of Orion.

Two helpers in this class depend on localized text. AppDotVersion takes the version from My.MyProject.Application.Info. It formats Major, Minor and Build into the MACROPARSERCODE_IBO_3 resource string. The value-scaling helper takes the absolute value and walks down a ladder of thresholds: at least 1e+15, at least 1e+12, at least 1e+09, above 9e+06, at least 1e+06, above 50000 and above 9600. At each step it divides by the matching power of num, formats with "##0.0", "##0" or "##0.00", and appends one of MACROPARSERCODE_IBO_4 to IBO_8 plus the caller's Unit. Every one of these lookups goes through ValteMex.Orion.MacroProcessor.Strings.Resources.

That fully qualified name is the problem. The macro processor is being assembled from pieces: the parser and the My.MyProject shim are new. A strings resource class under the MacroProcessor namespace is probably not part of it. The shared resources in ValteMex.Orion.Core.Strings already serve Core code; for example, the status helper reads its StatusDesc_* texts from them. The MACROPARSERCODE_IBO_* keys should live there as well, and this class should point at that class.

I could add a separate resx to the macro processor with copies of these six strings. That would duplicate text that translators then keep in two places, and the two copies would drift. I could also hardcode the suffixes, but that drops localization of the version format and the unit letters. Pointing at the Core resources keeps one source. Because I keep the fully qualified form, each call site changes only in its namespace, and the existing Microsoft.VisualBasic.Strings.Format calls are left alone. The bare name Strings would otherwise be ambiguous with the VB Strings class.

Several things need checking. Each key, IBO_3 through IBO_8, has to exist in the Core resources under exactly this name. IBO_3 must use no placeholder beyond index 2, or string.Format will throw at runtime. The Core Resources class has to be reachable from this assembly. Its only visible consumer is code inside Core, so its generated accessibility, and whether the project references Core at all, still needs a look. I also need to search the rest of the macro processor, including the new MacroParser, for any remaining MacroProcessor.Strings references. The final else branch of the scaling helper is not part of this edit; I should confirm it uses no old-namespace resource either.

The numeric behaviour does not change. Thresholds, divisors, format patterns and which suffix goes with which band all stay as they are. Only where the text comes from changes. The mega band still has two entries, above 9e+06 with "##0" and at least 1e+06 with "##0.00", and both use IBO_5. The kilo band similarly splits at 50000 and 9600 with IBO_4. A negative Value is compared through its absolute value but divided with its sign, as before.

A test should check that AppDotVersion returns a non-empty string containing the assembly's Major, Minor and Build. It should feed the scaling helper values on both sides of each boundary, such as exactly 1e+06 and 9e+06, and assert the number format and the Core suffix. Running under a non-default UI culture would confirm the suffixes come from the Core satellite resources and not from a missing resource class.